An Actions collection that is built from a session or cloned, for example when a session's Actions property is assigned again, keeps an instance ID of 0. Actions added or purged through it then probably do not reach the Noah client. Every Actions collection should carry the instance of the session it belongs to.

Only the five-argument constructor of Actions sets m_InstanceID today. The session-parent constructor, the clone constructor that calls Import, and the constructor that takes only an InstanceID all leave it at 0. The doc comment says this zero only affects trace lines. The test scenario points further than that. After api.CurrentSession.Actions is assigned to itself, AddAction on the result is expected to raise ActionsAdded and persist. So the reassigned collection, probably built through the clone constructor, needs the real instance to talk to the client.

I set the field in each constructor. The Session-taking ones read parent.InstanceID and fall back to 0 when parent is null. The int constructor stores its argument. I could instead resolve the ID lazily from Parent wherever it is read. But the field is what the rest of the class uses, and the InstanceID constructor has no parent to fall back on. The outdated comment about m_InstanceID goes.

A test should reassign a session's Actions, add an action, and assert ActionsAdded is raised exactly once. It should then reload the patient, see both actions, and purge one, expecting ActionPurged.